The activities access window still uses the old WelveLor names for the kids licence check and the activity hub list, while the shared data members are now named for PleIQ. Callers should follow the new names so the project builds and the naming stays consistent, without changing behaviour.

Right now the kids branch of the access window calls DataController.instance.HaveWelveLorLicense(). BuildActivitySection reads its cards from WelveLorInfo.instance.accessInfo.hubsWelveLor. The licence query on DataController and the hub list on the access info are being renamed to PleIQ names, so these call sites would stop compiling unless they follow. The same rename reaches ChallengeController, WelveLorGeneration, UIContinueChallenge and UIController. Nearby mode helpers change too: the Rioja mode check becomes Eldalin and SetTelteren becomes SetAflatoun. Other callers probably still need a sweep.

I could keep thin forwarding members under the old names, but that leaves two names for one thing. Renaming the callers is cleaner. This is purely a rename. The WelveLorInfo class name, the //@WelveLor comment and the "welvelor_school" log text stay as they are, and so does the branching logic. A check should confirm that the project compiles. It should also confirm that the kids branch still takes the same path for the same licence state, and that BuildActivitySection produces the same cards from the renamed list.